When the angle selection arrives as a negative number, the negative form of option 3 does not get the option-3 query. Cases 3 and 6 share a branch, and only a positive 3 picks the option-3 query. A negative 3 should behave the same as a positive one. Separately, reading the line number from an exception's stack trace can itself throw. Error reporting should always return a usable message.

In the case 3/6 branch, the code compares tnAngleselection == 3. Elsewhere, callers probably pass a negative selection to signal a variant, and the companion file already switches on Math.Abs(tnAngleselection). So a -3 reaching this branch falls through to the case-6 query instead of the Ldfibs one. The fix is to compare Math.Abs(tnAngleselection) with 3, which keeps the branch consistent with how the sibling file handles the sign. Whatever switches into this branch should probably be checked to confirm it also uses the absolute value. A test should show that -3 and 3 produce the same command string, and that 6 and -6 still take the other path.

In the catch block, the line number comes from Convert.ToInt32 applied to everything after ":line ". Unless ":line" is the very last thing in the stack trace, trailing text such as further frames follows the number, so the conversion throws inside the error handler. I plan to take only the leading digits with a regex and use int.TryParse. If there are no digits, int.TryParse sets lnResult to 0, and gcErrormessage is still built. A test should feed in a multi-frame trace and check that the message is built with the first frame's line.